Pressing the search view's back button destroys that view, but the product list still treats it as live. If the user then leaves the list and comes back, for example Favorites and then Home, things break. Navigating away and back should work cleanly and leave the window stack as it was.

When the product list shows, it hands `CloseButton` to `SearchView` and subscribes to its `Shown` and `Closing` events. When the list closes, it unsubscribes. It then reads `SearchView.Driver.gameObject.activeSelf` to decide between `SearchView.Close()` and, on OK, destroying the driver's game object. That second branch only guards on `SearchView != null`. After the back button destroys the driver, the C# reference to `SearchView` is still non-null, but the Unity object behind `Driver` is gone. Touching `.gameObject` then probably throws, and re-wiring on show attaches to a dead view.

I'll use Unity's overloaded truthiness on `SearchView.Driver` rather than a plain null check, because only that notices destruction. On show, a destroyed driver means an early return. The list then simply shows without the search view. On close, both the visible-close branch and the destroy-on-OK branch require a live driver, and a driver the back button already destroyed is left alone. A test should tap the back button, then Favorites and Home, and check that the window count stays at 2.